A flush keeps running as long as the store holds anything. Actions queued while it runs get pulled into the same flush, and steady producers can keep it from ever returning. A flush should send only the actions present when it starts and leave later ones queued for the next flush.

Right now SendAll calls store.Peek(store.Count) again on every pass of its loop. It builds a batch from that fresh list, oldest first, capped at MAX_BATCH_SIZE, and loops until the peek comes back empty. So anything enqueued during a send is picked up by the same call. Under constant enqueueing the loop has no fixed end, and the caller waits on work it never asked for.

I'll peek once at the start and walk that snapshot. The removed count, sent, serves as the offset: each pass builds its batch from pending.Skip(sent) and the loop runs while sent < pending.Count. This assumes the store removes from the front, so the snapshot's leading items are exactly the ones already removed. That is probably true for a queue, but I should confirm it. I also need to check that the stay-queued path still leaves the loop; otherwise, with no re-peek, it would retry the same batch forever. The behaviour that "must stay queued" is the one that stops the loop. Skip rescans from the front on each pass, which is fine at these sizes. A test should add an action to the store during a send and assert two things: SendAll returns only the snapshot's count, and the late action stays queued.